Several SQL strings in the email query class do not run as the email and bulk email operations call them. Some keep format placeholders or parameters the callers probably never supply. Some select ambiguous columns across joins or use User without brackets, where it is a reserved word. Some filter on the wrong thing: bulk emails by category ignore the tag list, and the item-new lookup for an email reads the Email table. Every query should execute and return the right rows for email, attachment, reindexing and bulk email statistics. These operations are now checked against a real database.

Now that emails and bulk emails are exercised against a real database, I need to go through the Queries class and treat each string as something a database must parse and a caller must bind. Several strings carry a `{0}` placeholder or a parameter that probably no caller fills. The reindex query for emails ends in `I.UserId = @userId {0}`. The recent-emails query has `AND {0}`. The bulk email paging query has `{0}` plus `@Skip`/`@Take`. `BulkEmailLongFromBulkEmailId` and `GetBulkEmailMessageCount` also keep stray placeholders. Both `SetReIndexFlag` strings bind `@Value`, although the flag is only ever set, never cleared, through them.

My plan is to make each string match what its operation actually needs. Reindexing is a global sweep, so the email reindex query keeps only `ReIndexRequired = 1` and loses the user filter. `SetReIndexFlag` writes the literal 1 in both the Email and BulkEmailSent versions. The recent-emails query binds `@itemDirection` and `@isKnown` against ItemNew directly instead of taking a formatted fragment. The bulk email list by owner and the count by bulk email id keep only the parameters they use. I am dropping the OFFSET/FETCH paging, because the callers probably pass no skip or take. I want to confirm that in the ops class before settling it.

Some queries are wrong in substance, not just in binding. `ReadAllByEmailIdQuery` reads the Email table by id, but its job is the ItemNew rows of an item. It should read ItemNew by `@itemId` and `@itemType`. `EmailsFromBinaryFileIdQuery` selects `*` across the join to EmailAttachment, so duplicate column names such as Id and IsRemoved can map the wrong values into the Email object. It needs `Email.*`. `BulkEmailLongFromCategoryIdsQuery` filters by owner and groups by `BE1.Id` while selecting every column, which SQL Server rejects. It also never uses the requested tags. I will filter `IT1.TagId in ({0})` with the id list and use DISTINCT to collapse emails that match several tags. The sent-record reindex query joins `User` unbracketed and reads user and organisation from parameters. It should join `[User]` on `BEC.OwnerId` and OrganizationAddress on `BEC.OrganizationId`, so each row carries its own owner's data. `GetAllRequireIndexBulkEmailSentIdsQuery` needs `BS.Id` because the task tables joined to it probably have Id columns too.

Callers that used to format fragments into these queries still need something to format. I am adding small constants for them. `NeedJoinEmailRelation` holds the direction condition on the relation. `OwnedEmails` and `OwnedEmailLinks` restrict to emails the user owns in ItemNew. `UnknownEmailsOfEmailAddress` is built from `EmailsFromEntityQuery` and keeps its `{0}` so callers can still add their own filter. The `Utils` using is unused and can go. I still need to check each ops method so that parameter names match these strings exactly, for example `p_itemType` against `itemType`.

There are edge cases to keep in mind. An email tagged twice must appear once in the category result. An empty tag list would render `in ()`, which is invalid SQL, so the caller probably has to guard against it. Removed rows must stay excluded where the old queries excluded them, as in the binary file query. With paging gone, the owner listing returns everything, ordered by Id.

Tests should cover these points. Loading bulk emails by owner returns only that owner's emails. Loading by a set of tags returns each matching email once, and a narrower tag set returns fewer. The message count and status summary count only the sent records of the given bulk email. The email side should round-trip an email with relations, ItemNew rows and attachments, and the recent query should respect direction and known state.